SawMode's unlock-banner code, and the touch and drag handlers in the other game modes, are full of redundant explicit casts: a Component cast on the result of a child lookup, a double cast on the camera aspect multiplier, and Vector3 casts on Vector2 positions. They make simple lines hard to read. The code should be cleaned up so it reads naturally while the banner animation and touch behaviour stay exactly the same.

In SawMode, unlockMode finds the "02_Text" child of the spawned banner and casts the result of transform.FindChild to Component before reading gameObject. FindChild already returns a Transform, which is a Component, so that cast does nothing. In completeUnlockAnimation, the exit y value is computed as 6.02 times CurrentCameraAspectMultiplier, with the multiplier explicitly cast to double. Because 6.02 is a double literal, C# promotes a float multiplier to double anyway. The product is still a double passed into iTween.Hash, so what iTween receives stays the same. I am not turning this into a float literal to match the 4.41f in unlockMode. That would change the boxed type handed to iTween, and this is meant to be a pure readability cleanup.

The same kind of noise sits in the other mode scripts. wrecklessMode, RapidFireMode and another mode's drag and touch handlers cast Vector2 positions to Vector3 before calling ScreenToWorldPoint or ScreenPointToRay, or before assigning to a Vector3 local. Unity's implicit Vector2-to-Vector3 conversion gives the same z of zero, so those casts can go in the same pass. Nothing else needs to change. There is no logic to test. The checks are that the project still compiles, that the banner still rises, holds and leaves the screen, and that dragging and tapping the character still respond as before.